When a voucher is loaded, its isActive flag is never read, so it always holds the default 'Y'. If a deleted voucher is retrieved and then saved again, it comes back to life. Loading should keep the stored active state, so deleted vouchers stay deleted.

The two loading paths in this class read the money row column by column. The order goes MoneyNotes2, MoneyHand, MoneyPrjId, FileId, and then the reader is closed before the detail and cheque queries run. isActive is never read. A comment says as much: the loaded voucher carries the constructor default 'Y'. Update probably writes isActive back, so retrieving a deleted voucher and updating it restores it.

Reads here are by position, so I can read isActive with GetChar right after FileId in both paths. This assumes isActive is the column that follows FileId in the table order. That needs checking against the schema and the log tables, where logid shifts the index. In the shown paths it must happen before myData.Close(). I will drop the now-false comment. The sibling class in the other namespace gets the same fix. A test should delete a voucher, retrieve it, update it, and check that the isActive column in the money table is still 'N'.